The GetJacobianMatrix routine in SpecialFunctions is hard to read and maintain. Its locals have meaningless names: num, num2, num3, num4, array, array2. A reader cannot easily tell which array holds the variable terms and which holds the equation terms. The counter for the matrix dimension is hard to tell apart from the counter for operands. The loop indices for the Jacobian rows and columns are equally opaque. I want the locals to have descriptive names so the intent is obvious. The routine's behaviour, signature, errors and results must stay exactly the same.

GetJacobianMatrix takes args. It normalises args[1], preprocessing it if needed, into a column of variable terms. If the result ends in Functions.Mat, it requires the second-to-last term to be 1, splits the matrix and reads the dimension from the third-to-last term. Otherwise it wraps the single expression and uses a dimension of 1. It then walks the variable terms and counts non-numeric operands, throwing ErrMissingArgs when the index does not match the running count. Next it evaluates args[0] symbolically and checks that it is a matching n×1 matrix. It turns the last "≡" in each equation into a binary "-". Finally it builds the equations vector, the variables array and an n×n result by differentiating each equation against each variable.

The logic is fine. The problem is naming. "array" and "array2" hide the fact that one holds variables and the other holds equations. That matters because the routine indexes both with the same n inside one loop. "num" is the square dimension, used for variables, equations and result. "num2" counts operands seen so far and drives the ErrMissingArgs check. "num3" and "num4" are the row and column of the Jacobian. A maintainer could easily swap array and array2 in that combined loop without noticing.

I plan a purely mechanical rename. num becomes size, num2 becomes operandCount, array becomes variableTerms, array2 becomes equationTerms, and num3/num4 become row/col. I considered going further, for example pulling the operand-validation loop into a helper or replacing the Mat-suffix checks with named accessors. But the task is readability with zero behavioural risk, and each extra restructuring step is a chance to change an off-by-one. The loop bound variableTerms.Length - 2 and the i != operandCount - 1 comparison in particular stay exactly as written. I also leave i, j, l, m, n, list and a alone. They are short-lived and their meaning is clear from context, so renaming them only adds noise.

Edge cases to respect: the single-equation path sets size to 1 and singleEqu to true, and that must survive untouched. The equation-side size check compares the parsed row count against size, which now reads as a clear invariant. The "≡" rewrite breaks out of the inner loop after the first hit per equation, and that stays. The relational-operator branch keeps whatever it does today. The store truncation via count at the end is unaffected because count is not renamed.

Nothing outside this method needs to change. These are all locals, and the signature, including the out parameters equations, variables and singleEqu and the ref store, is unchanged. There are no other code files involved. I should still search the method for any leftover reference to the old names so it compiles cleanly.

For tests, I want the existing behaviour pinned down. A two-variable system should produce a 2×2 Jacobian whose entries equal the partial derivatives in row-equation, column-variable order, which guards against a transposition. A single scalar equation should yield singleEqu true and a 1×1 result. A mismatch between the equation count and the variable count should throw ErrMissingArgs. A variable list containing a numeric literal, or more than one symbol per entry, should also throw ErrMissingArgs. An equation written with "≡" should differentiate as lhs minus rhs.